Exporting a report to PDF fails with a generic error whenever the chosen save path has no backslash in it, because the folder is taken as everything before the last backslash. The export should work for any valid path the save dialog returns.

At the moment the export handler gets the target folder with strDestPath.Substring(0, strDestPath.LastIndexOf("\\")). If there is no backslash, LastIndexOf returns -1 and Substring throws. The outer catch then reports this as a failed export. Forward slashes and other path forms are handled only by luck. Path.GetDirectoryName is the framework's own way to do this: "D:\Out\Report.pdf" still gives "D:\Out", and it understands both separators. A bare file name gives an empty string rather than an exception, and a root path probably gives null, so I still need to look at how strDirPathToSave is used further on in case it is passed to something that needs a real folder.

The sibling report form has the same Substring/LastIndexOf code, so I am changing it there too. A test should press the btnExport2PDF button on both report forms and check that "Report exported successfully." appears and that the written file starts with "%PDF".